The FlexRay settings setters feed values to the shared range-check helpers in a roundabout way: redundant temporaries in the slot ID setter, and explicit object casts elsewhere. Callers should pass plain integers directly, so the code reads clearly and stays typed, without changing what gets stored.

In the slot ID setter, after CheckDeviceStateDisconnected, the code declares slotID as 0, copies value into it, and then overwrites it with the result of FlexRayRangeCheckHelper.DoIntRangeCheck over 0..2047. The first two steps do nothing useful. I'll declare slotID directly from DoIntRangeCheck(value, 0, 2047, m_Platform). The helper's return value, not the raw request, must still be what reaches SetDevicePropertyValue under DEV_PROP_KEY_SLOT_USAGE_SLOT_ID. That matters for an out-of-range request such as 3000. The disconnected-state check also stays first.

The cycle repetition setter in the buffer settings does the same thing by casting its arguments to object before calling DoIntRangeCheck and DoPow2RangeCheck. Those casts go too, so neither call in that setter casts its argument to object. Other callers of these helpers probably need the same cleanup and still need a look. A test should show that a valid slot ID is stored unchanged, that an out-of-range one stores whatever the helper returns, and that the cycle repetition path still applies its range and power-of-two checks.